When a query has two range variables (a second from clause) but neither a select nor a let, no result selector elements are built, so the second lambda ends up without the range variables it should carry forward. Such queries should behave like the let case: the result carries both range variables forward, with the first let declaration added only when a let exists.

In AddArguments, elementsForResSel starts as returnDeclarations. It is filled with the two InExpressions plus the first let declaration only when returnDeclarations is null and letExpr is non-null with at least one declaration. So when there is no select and no let, elementsForResSel stays null, and whatever the second lambda builds from it lacks the two range variables. Those variables have to flow into later query clauses, so this probably breaks things further down in queries like "from a in x from b in y where ..." that have no select.

The fix is to let the null check alone decide whether to build the collection. I always add firstInExpr and secondInExpr, and add letExpr.Declarations[0] only if a let with at least one declaration exists. When a select supplies returnDeclarations, nothing changes. I also update the summary comment so it says the let declaration is optional. Tests should cover three cases: two from clauses with neither select nor let (the result has both range variables), the same with a let (range variables plus the first let declaration), and a let with zero declarations, which should give just the two variables.